Several XML-mapped properties on definition classes, including the squadron formation arrangement's Role, Offset and FormationReference, have non-public setters. This makes them hard or impossible to populate through XML deserialization or from editor and tooling code. They should be publicly settable, so definitions load and can be built or edited reliably.

SquadronFormationArrangementDefinition maps Role as an XmlAttribute, Offset as an XmlElement and FormationReference as an XmlNamedReference element. All three use a private setter. XmlSerializer-style serialization generally only reads and writes members that are public in both directions, so these values are probably skipped or left at their defaults. Outside code, such as editors or generators building formations, also cannot assign them. The same pattern shows up on many sibling definitions: formation slots, encounter flotillas and squadrons, election processes, curiosity droplists and effects, and diplomatic terms. A few of those use protected setters instead of private ones.

I'm making the setters public on this class and across those siblings, rather than adding constructors or a reflection-based loader. That matches the neighbouring properties that already use plain get; set, such as UnitPrefabPath and ShipDesignNames. The FormationDefinition property is XmlIgnore and resolves from the reference, so it stays as it is. A test should deserialize an arrangement from XML and assert that Role, Offset and FormationReference round-trip.